Several names across the MiteTro forms are misleading. One join helper carries a stray "0" suffix. The right-join handler stores its result in a variable called "left…". Other controls and methods have placeholder or misspelled names. Readers should be able to trust the names, so each should say what the thing does.

In this file the inner-join helper is named InnerJoinTables0. The trailing zero suggests a leftover variant, but it is the only inner join here. In the right-join click handler, the result of RightJoinTables lands in leftresultDataTable before it is bound to jointabledataGridView. That reads like a copy-paste from the left-join handler, and it makes the handler look as if it shows the wrong join. Nothing is broken at runtime. The code just misleads. I'll rename the method to InnerJoinTables and the local variable to rightresultDataTable, and leave the join logic alone.

Every call site of InnerJoinTables0 needs updating. I still need to confirm that no other member is already named InnerJoinTables, or the compiler will reject it. The same cleanup runs through the other forms: placeholder toolstrip buttons get real names, the correlation list box loses its misspelling, and the chart method becomes ConfigureChart. Designer wiring has to follow each rename. A successful build plus an inner and a right join giving the same grids as before should be enough to check it.